Opening or refreshing a line-patterning data set that has no additional images fails. The form that shows the background values reads the second view's parameters at the image scroller's position even when no such image exists. This should work: the first view's background should still be shown, and the additional field left alone.

In this method I cast firstView and secondView to LinePatterningEvaluator. Then I index secondView.evaluationParameter with image_Scroller.Value to fill additional_Textbox. After that I fill background_textbox from firstView.evaluationParameter[0]. When data.additionalImages is empty, the scroller has no valid position to read. Indexing the second view's parameters there probably throws, so background_textbox is never set and Invalidate never runs. Elsewhere, other code is being made to cope with sets that have no additional images, such as the XML reading of empty additionalImages lists. That makes this case reachable now.

The smallest fix is to guard only the second-view read with a data.additionalImages.Count > 0 check. The first view's background and the repaint then still happen. I could instead clamp or disable the scroller, but that hides the real condition and touches more state. A test should load a set with zero additional images and check that the background box is filled and nothing throws. With one or more additional images, the additional box should still show the value for the current scroller position.